The filter helpers used with list lookups (hospital department and doctor filters, previous/current/next visit lookups, and the diagnosis code/name lookups) are hard to read. They compare nullable values through temporary variables, `GetValueOrDefault()` and `HasValue` ternaries. The department type check also hides the meaning of types 2 and 3 behind bare numbers. Please make these helpers short and readable, and name the department types instead of using literals. Behaviour must stay exactly the same, including for null values and zero, because these predicates decide which records appear in the application's lists.

Right now every predicate in these lookup helpers follows one pattern. It copies the nullable field into a local, copies the comparison value into another local, compares `GetValueOrDefault()` with it, and then returns `HasValue` when they match and `false` when they don't. `IsSpitalMedic`, both `IsCurrent` methods, `IsPrevious` and `IsNext` all work this way. `IsSpitalSectie` goes further. It uses an int flag `num`, then an inverted flag `num1` that is 1 when the type is not 2, and then a separate test for 3. The existing comments show the intent clearly: types 2 and 3 count as a department of this hospital, while null and 1 do not. The code hides that intent.

That pattern is exactly what C#'s lifted equality on nullable types already does. `int? == int` is false whenever the left side is null and otherwise compares the values. So `m.IdSpital == this.idSpital` gives the same result as the ternary, including the subtle case the comments call out, where a null hospital or null order number must not match a current value of 0. `GetValueOrDefault()` alone would have turned null into 0 and matched, and the `HasValue` guard is what prevents that. Lifted equality already returns false for null, so the guard becomes implicit. The same holds for `s.NrOrdine == this.nrOrdineCurent - 1` and `+ 1`. The arithmetic happens on the non-nullable int before the comparison, so nothing changes there either.

For `IsSpitalSectie` I want the hospital check joined with `&&` to a disjunction of two equality tests on `IdTipSectie`. Instead of the literals 2 and 3, I'll use the `G.TipSectieSpital` members `ATI` and `Spitalizare_de_zi`, cast to `byte` so the comparison against `byte?` is lifted the same way. I still need to confirm that those members really carry the values 2 and 3. The comment with the worked example stays, and it only holds if the enum matches. Short-circuiting on `IdSpital` first keeps the old order, where a different hospital gave false without looking at the type.

I could have kept explicit `HasValue &&` checks for extra clarity. That just restates what the operator already guarantees, so I'll only shorten the comment in `IsSpitalMedic` to keep the note that a missing hospital never matches, even for 0. The visit comments about the first visit having no predecessor and the last having no successor stay as they are.

The diagnosis lookup builds `new Predicate<ListaDiagnostice>(lookup.MatchesForCod)` explicitly. `List<T>.Find` accepts a method group directly and the compiler performs the same delegate conversion, so passing `lookup.MatchesForCod` and `lookup.MatchesForDen` is equivalent. The other branch of each ternary, used when the navigation property `ListaDiagnostice` is present, stays as it is. None of this alters signatures, so callers that pass these methods as predicates should need no change. That still deserves a quick search to be sure.

A test should pin down the null and zero cases most of all. `IsSpitalMedic` should be false for a null `IdSpital` when `idSpital` is 0. `IsCurrent` should be false for a null `NrOrdine` when the current value is 0, and `IsPrevious` should be false for null when the current value is 1. For `IsSpitalSectie`, type 2 and type 3 in the right hospital should give true, while 1, null, or a matching type in another hospital should give false. For the visit helpers, current 3 should find 2 and 4 as neighbours, and current 1 should find no previous visit in a list numbered from 1.